In the search section, Next at the last earlier search lands on the separator and then on the advanced-search entry, which opens the search dialog. Clearing the selection also crashes the handler. Next should stop at the last search, and having nothing selected should do nothing.

The combo holds the earlier searches, then a separator, then the advanced-search entry as the last item. Next increments SelectedIndex if it is below Count - 2, so from the last search (Count - 3) it steps onto the separator at Count - 2. A separator cannot stay selected, so the selection moves on to the final entry. comboBox_SelectedValueChanged then treats that as a request for the dialog. The comment meant "stop before the separator", but the bound is off by one. I'll use Count - 3 so the last search is the furthest Next can go. The playlist and album binders have the same bound and get the same fix.

The same handler also calls SelectedItem.ToString() with no null check. Setting SelectedIndex to -1 therefore throws, even though the comment already says SelectedItem can be null. An early return when nothing is selected keeps it quiet. The test should call Next at the last search with a guard that closes any FormSearch, and assert the text is still that search ("ser"). It should then set SelectedIndex to -1 and expect no exception and no query.